The preview renderer keeps two per-vertex arrays that seem to hold the same rotated depth: sz, filled only to sort triangles, and vz. The duplicate costs an allocation and a store per vertex every frame and leaves readers unsure which depth is authoritative. The painter's sort should use the single existing depth array while drawing exactly as it does now.

In the projection loop each vertex is rotated by the yaw (offset by π so the view starts facing the model) and by the pitch. Screen x and y go into sx and sy, with y subtracted so up stays up. The depth z2 goes into sz, and sz is then used only in the OrderByDescending key that sorts triangles far-to-near for painter's order. The loop also fills vx, vy and vz, which are probably the rotated view-space coordinates used later for shading. If vz[i] is set to the same z2, then sz is a pure duplicate. I still need to check that assignment before relying on it, because any difference, such as a sign or an extra offset, would reverse or disturb the draw order.

Once that holds, I drop sz and its store and make the sort key read vz at the three vertex indices. The comment about summed depth versus mean depth still applies. Ties keep their order because OrderByDescending is a stable sort. This fits the rest of the tidy-up: a redundant char local, an unused offset read, and needless GameArt qualifiers go away elsewhere. A test should render a model with overlapping triangles at a few yaw and pitch values and check the resulting triangle order, or the pixels, against the current output.